The offline data item exposes a property named `CancellationToken`, but it actually holds a `CancellationTokenSource`. So code reads `item.CancellationToken.Token` and `item.CancellationToken?.Cancel()`, which is confusing and invites mistakes. The property should be named for what it holds, with every view model that starts or cancels downloads updated to match.

`BaseOfflineDataItem` declares `public CancellationTokenSource CancellationToken { get; set; }`. In this view model the update command creates a new source on the item and passes `item.CancellationToken.Token` to `OfflineStorageService.UpdateAsync`. Its cleanup disposes the source and nulls it. The view-disappearing loop cancels, disposes and nulls it on every item. The store view model does the same around `StoreAsync`. The base item also cancels it in a setter if it is not already cancelled. The name hides the real type: a reader sees `.Token` hanging off something called a token, and could mistake `CancellationToken?.Cancel()` for an operation on a struct.

I rename the property to `CancellationTokenSource` instead of changing its type or wrapping it. The item really does need to own the source so the view can cancel it, so a pure rename fixes the wording and keeps behaviour the same. Every use has to move together: this file, the store view model, the property itself, the setter logic and its summary comment. Otherwise the build breaks. Other references, such as bindings or platform code, still need a search. Because nothing behaves differently, compiling is the main check. A test could confirm that leaving the view cancels an item's download in progress and clears its source to null.